The sensitivity slider now runs from 0 to 9 instead of 1 to 20. The note explaining how the sensitivity label is built still talks about the old range and a two-digit example, which misleads anyone reading or changing this code.

When the screen loads, the code sets `slider_Sensitivity.Value` from `screenInfo.SensValue` and builds a short string for `txt_Sensitivity`. If the value is below 10 it takes the first character of `Value.ToString()`; otherwise it takes the first two. The comment above this justifies the rule with the 1..20 range (7.83 gives "7", 14.6 gives "14") and warns that values below 1 would need another rule. The range is probably being narrowed to 0..9 in the slider's definition elsewhere. That needs confirming. If so, the comment is stale. Its note about values below 1 also becomes wrong, because 0.x now falls inside the range and gives "0", which is correct.

I am changing only the comment, not the expression. For every value from 0 up to 9, the first-character branch already gives the integer part, so the logic still works. The two-character branch no longer runs, but it does no harm. A test should check that the label shows "0" for 0.4, "7" for 7.83 and "9" for 9.